Once a ticket approval round is finished, a later vote from an approver can still reopen it or change its result and decision time. A decided round should keep its outcome and timestamp whatever votes arrive afterwards, so recorded decisions stay trustworthy.

Right now, after the vote is handled, the method always writes `Finished`, `Approved` and `ApprovedOrNotUTC` on `ticketApproval` from `ready`. If neither branch matches, `ready` is null. The round then gets `Finished` set to false, `Approved` set to false and the decision time cleared. That happens even if the round was closed before, for example when "b" declines in an all-must-approve round and then votes again. If a branch does match, the outcome can flip and `ApprovedOrNotUTC` is reset to now.

I'll guard those three assignments with the round's finished state as it stood before this vote. That means `wasFinished` has to be captured before anything in the method can change `Finished`, and I still need to check where it is set. I could instead return early when the round is already finished. I'm not sure, though, what else the method does with the vote, and `_unitOfWork.SaveChanges()` still has to run. Guarding only the outcome leaves the rest of the flow as it is. A test should have "b" decline, then approve, and assert the round stays finished.